Tracks built by the test fixture have no asset name, so when a test starts a track the log reads "Start with track data  (TrackScriptableObject)" or similar rather than naming the track. Fixture tracks should carry their track name the way real Unity assets do, so logs and assertions can name them.

The fixture helper builds a TrackScriptableObject from a name, biome, colour, checkpoints, sprite and props, then attaches a SteamworksLeaderboardData whose leaderboardName is that name. The object's own Unity name is never set. In the editor, an asset takes its name from its file, so real tracks print as their name when they are turned into strings. The fixture objects never had a file, so they keep an empty name. The menu test could only pass because it built its expected log line from desert._tracks[1] itself, which can't catch a wrong or missing name.

I'll set name = name in an object initializer at construction, with a short comment explaining why. That keeps the fix inside the helper and doesn't touch the constructor's parameters. The menu test then has to assert the literal text "Start with track data Cactus Bean (TrackScriptableObject)". That pins down both the track chosen and the name it reports.